In the reach-speed mission mode, the field that holds the speed the player must hit is named as if it were kilometres per second. It actually holds the mission's mph goal converted into whatever unit the car's speed reading uses, which the comment gives as about 44.7 for 100 mph. The misleading name invites unit mistakes when someone edits this mode. I want the field named for what it means, with gameplay left exactly as it is.

Right now the mode reads the mph `goal` from the current `CourseMission` entry and multiplies it by 1.60934 / 3.6. That turns mph into m/s, which the comment says is the unit `PlayerCar.instance.getSpeed()` uses. The result goes into the private field `kmps`. Each update uses it twice: once as the divisor for `MissionMeter.setPercentDone`, where the ratio can go above 1, and once in the `>=` check that ends the mission. The value is correct, but `kmps` reads as "kilometres per second", which it is not. A future edit could easily "fix" the conversion to match the name and break the mission.

I'm renaming it to `targetSpeed`. That describes its role and avoids baking in a unit name that could drift out of date. I considered a unit-specific name such as metres per second. But the comment already documents the conversion, and whether `getSpeed` truly returns m/s probably deserves a separate look. The field is private, so the rename should only touch this class: the declaration, the assignment, the meter call and the comparison. The arithmetic, the `>=` threshold and the goal text stay the same. A test, if added, should check that for a 100 mph goal the mission ends once the speed reaches about 44.7 and not below it, and that the meter reports 1 at exactly that speed.